Under a 64-bit process the .NET wrapper breaks. Any call that reads an array of native records, such as scan channel results or tags fetched from the module, computes entry addresses with 32-bit integers. This fails or reads the wrong memory once buffers sit above the 32-bit range. Separately, subscribing to events such as LogEvent, ConnectedEvent or InventoryStreamEvent never results in a callback, so applications miss reader notifications. I want the wrapper to work the same in 32-bit and 64-bit hosts, and every public event to fire when its notification arrives.

When the wrapper turns a native array of ScanChannelInfo into managed structs, it builds each entry's address as new IntPtr(ptr.ToInt32() + n * i), where n is the entry size. The comment beside it already says this assumes addresses fit in 32 bits. In a 64-bit process that assumption does not hold. IntPtr.ToInt32 throws an overflow exception when the value does not fit, so scanning fails as soon as the native buffer is allocated high. The tag-fetch loops elsewhere in the project have the same pattern with an explicit (Int32) cast of tagBuffer, so the fix has to cover those loops too, not just this one.

I'll do the arithmetic in 64 bits by calling ToInt64 on the base pointer and constructing the IntPtr from the long. The int product n * i is promoted to long in the addition, so the offset is not truncated either. I could use IntPtr.Add instead, but ToInt64 with the long constructor works on every framework this library might target, and on a 32-bit process the sum stays inside the 32-bit range, so the long constructor does not object. Entry i still starts n * i bytes past the base pointer, so the layout Marshal.PtrToStructure sees is unchanged. An empty array simply skips the loop.

The second problem is in the event accessors. Each public event has Synchronized add and remove bodies that combine delegates into fields with single-letter names: d, f, g, h, j, k and so on up to x. It is unclear what those names were meant to convey. What matters is that the notification dispatcher raises descriptive fields. It uses mLogMessageHandler for log notifications, mDevConnectedHandler and mDevRemovedHandler for transport connect and disconnect, mProgramProgressHandler for module boot, and similar fields for the rest. A handler a user adds to d is therefore never invoked, because nothing reads d. That is why subscriptions appear dead.

Rather than change the dispatcher to use the letter fields, I'll point each accessor at the descriptive field the dispatcher already raises. The names document what each delegate is for, and they keep the add, remove and raise sides readable next to each other. I'll keep the Synchronized attributes so concurrent subscription stays serialized as before. The mapping has to be exact. BootEvent goes to mProgramProgressHandler, which the dispatcher raises for NOTIFICATION_MODULEBOOT despite the name. PrgEvent goes to mPrgProgressHandler. InventoryExEvent shares InventoryStreamEventArgs with InventoryStreamEvent but needs its own field, mInventoryExtendedStreamHandler, so the two streams stay distinct. NXPAlarmStreamEvent goes to mEASAlarmStreamHandler.

This only compiles if the field declarations carry those names with matching EventHandler<T> types. I still need to check where the fields are declared, rename them, and make sure no stray references to the letter names remain. I also have to confirm that every public event has a case in the dispatcher switch, so none silently falls through to UnknownNotifyEvent.

Tests should subscribe to each public event, inject the corresponding notification type through the dispatcher, and assert that exactly that handler runs with the expected timestamp and parsed data. They should also check that removing the handler stops further calls. For the pointer fix, a test in a 64-bit process should marshal a native buffer holding several ScanChannelInfo entries, and likewise several tag records. It should verify that each entry's fields match what was written at offset n * i. A 32-bit run should show the same results.